Two bugs in the availability window. When a new request follows a round where every send failed, the grid rows are already hidden, and hiding them again removes the wrong pharmacies. Also, the saved window position is ignored on reopening. Both should behave correctly.

Right now `nascondi` sorts `lst_dc` by position in `lst_dati`. It then walks `lst_dati` by index and collects every grid row whose entry is missing from `lst_dc`, and removes them afterwards. That only works if the grid still has one row per entry in `lst_dati`. After a round where every send failed, the rows are already hidden, and a new request calls `nascondi` again. Row index i then no longer matches `lst_dati[i]`, so the wrong rows get removed or the index goes out of range. I could try to rebuild the mapping. It is simpler to return early when `dataGridView1.Rows.Count` differs from `lst_dati.Count` and leave the rows alone. I also reword the comment: the index assumption now holds because of the guard, not as a caveat. A test should call `nascondi` twice and check the grid is unchanged after the second call.

When loading, the values returned by `LoadPos("ttf_disponibilita")` are assigned to `Location` and `Size`. But unless `StartPosition` is `Manual`, WinForms probably overrides the location when it shows the form. So I set `StartPosition` to `FormStartPosition.Manual` inside the non-null branch. With no saved position, the default placement stays as it is.